Trilinear sampling clamps values to zero instead of to the volume's minimum. Samples that fall between background voxels can therefore drop below the data's real floor. I want every in-volume trilinear sample kept within the volume's actual [minimum, maximum] range. I also want tests that use a volume whose minimum is above zero, so a regression shows up.

getTrilinearVal clamps the interpolated result to maxVal at the top and to 0 at the bottom, and its doc comment says so. That assumes every volume starts at zero. For a volume whose smallest value is positive, the floor should be minVal, not 0. I'll change the lower clamp to minVal and update the comment to read [minVal, maxVal]. Points outside the volume still return 0. The existing ramp fixtures probably start at zero, so they can't expose the bug.

In the test helpers, I'll pull the load/get/hide sequence out of ramp32 into a private dataset(path) helper. Then I'll add ball(w, h, d): a background of 100, which is the minimum, around a ball of 4100 centred on slice 0. The slice-texture test with 20 x 18 voxels on a 16 x 16 texture should use it. So should the scene viewer's 256-resolution composite test, which needs open to take an optional dataset. Both tests should pin that samples between background voxels stay at the minimum.